The screen-drawing routines in the Duben2008 rendering code create GDI+ objects on every call and never release them. These are pens, solid brushes and fonts, and they are used in the cell grid, the power labels, the origin marker, the axes, the arrows and the triangle markers. Because the screen is redrawn often, unreleased handles pile up until the garbage collector happens to finalize them. This wastes GDI resources and can eventually exhaust them during long sessions. Each drawing routine should release the graphics objects it creates once it has finished drawing with them. What is drawn must stay the same.

Today each drawing routine builds what it needs locally and then just lets the objects go out of scope. The cell branch makes a background brush, a font, a temporary brush and a colour brush for the alfa value. The else branch draws grid lines with a locally created pen. The power-label section does the same with a font, a background brush and a text brush. The origin marker fills an ellipse with a new blue SolidBrush. DrawOsy creates a font and red, dark red, blue and dark blue pens. The arrow routine uses arrowPen, darkPen, grayPen and whitePen. The TepTok-area triangle drawing creates a pen per marked cell. None of these is disposed, so each one holds an unmanaged GDI+ handle until finalization. Inside the per-cell loops that means many handles on every repaint.

The fix I'm going with is an explicit Dispose() at the end of each scope, after the last draw call that uses the object. That keeps the change small and matches how neighbouring code in other drawing files is being cleaned up in the same pass, where pero, bru, Pismo and the text brushes also get a trailing Dispose(). Wrapping everything in using blocks would be more robust if a draw call threw. But it would reindent deeply nested loop bodies marked with the //2-, //3- and //if_zahlas-style closers, and it would break with the house style. Caching pens and brushes as static fields is another option, but colours vary per cell, so per-call objects that get disposed are simpler.

The edge cases are mostly about disposing in the right place. Every object has to be disposed only after its last use, and only within the branch where it was created. Objects handed out by the system must not be disposed. blueBrush in DrawOsy looks like one of these, since it isn't in the dispose list. It probably comes from Brushes or is owned elsewhere, and that still needs a look. The same goes for textBrush and the other brushes I do dispose: I have to confirm each is built with new and not taken from Brushes or SystemBrushes, because disposing a shared stock brush would break later drawing. For the arrow pens, the disposal goes after the conditional draw blocks so that every path reaches it.

Other places need the same treatment. They include the legend and grid code that uses pero and bru, and the fading form whose PictureBox image should be released before the form closes. Anything else that allocates GDI objects on repaint probably needs checking too.

For testing, a visual comparison should show identical output before and after. The important check is resource behaviour: repainting many times, for example by resizing or scrolling, should keep the process's GDI object count flat rather than growing. A test could also drive each routine repeatedly and assert that no ObjectDisposedException or ArgumentException appears. Either of those would mean something shared was disposed too early.